The main client form's code has accumulated misspellings and misleading names that make it harder to read and search. "Langauge" appears in a local variable and in the language combo box's event handler, and that handler is still named as if it belonged to a tool strip combo box. A doc comment says "_dat" when it means "_data". In two places the parameter or variable names contradict what the value means. I want these names cleaned up so that they match what they describe. There should be no change in behaviour.

The form's language selection currently goes through a handler named toolStripComboBoxLangauge_SelectedIndexChanged. The control it serves is comboBoxLanguage, and the name also carries the "Langauge" typo. The same typo shows up in the local currentLangauge. That local holds the UI culture's two-letter ISO name while the loop over comboBoxLanguage.Items looks for the matching entry. Elsewhere, SetLongRunningTask reads the "disable" flag into a variable called reading and passes it to SetApplicationStatus. SetConnectedStateDelegate declares its parameter as disable, which probably does not fit a connected state and would read better as enabled. The field comment for _dataTerminalService says "_dat".

I'm only renaming things, not restructuring them. The local variables are trivial to rename. The handler is the only rename that reaches outside this file, because the designer file wires comboBoxLanguage.SelectedIndexChanged to it by name. I have to update that subscription too, or the build breaks. I rename the method to comboBoxLanguage_SelectedIndexChanged to match the control, following the usual WinForms pattern of control name plus event name. I also rewrite its summary comment to match. I'll search the rest of the project for any other references to the old handler name. Renaming the delegate's parameter has no effect on callers, because delegate parameter names don't affect invocation. I do still want to check that whatever method the delegate wraps really treats the value as "enabled".

There is no behaviour to test beyond what exists today. The check that matters is that the project builds. After that, I confirm by hand that changing the language combo box still runs SetCurrentCulture and Translate, and that the combo box still preselects the current UI culture on load.